Each caller that exports a report as an image-per-page PDF has to turn its WPF page visuals into bitmaps before calling the PDF writer, using a rendering helper kept in the course result code. The PDF writer should take the report pages directly and do the rendering itself, skipping pages that have no size. That way every caller gets the same result and none of them repeats the conversion.

Right now `Lib.PDFOutput.WriteImagesPdf` takes a `List<BitmapSource>`. Each page becomes one JPEG page sized at 96 dpi. Both callers first run their visuals through `CourseResultHelper.RenderPage` and then filter out nulls. That helper casts to `FrameworkElement`. It returns null when the cast fails or when `ActualWidth` or `ActualHeight` is not greater than zero. Otherwise it renders into a `RenderTargetBitmap` with the rounded-up size, at 96 dpi and `Pbgra32`. So the library depends on the course result code to prepare its input, and the same select-and-filter code appears at each call site. I'll move the rendering into `PDFOutput` as a private helper. `WriteImagesPdf` will then take `IEnumerable<Visual>` and build the bitmap list itself. I'd rather change the signature than keep a bitmap overload, because no caller passes bitmaps of its own, and a single entry point keeps the "skip sizeless pages" rule in one place.

Both callers have to change. The report export passes `pages` straight through, and the vertical grid export passes its two grids inside the dispatcher. The old `RenderPage` in the helper gets deleted, and the library needs `System.Linq` and `System.Windows.Media`. Rendering still happens on whatever thread calls the writer, so callers must keep invoking it on the UI thread, as the dispatcher call already does. An edge case to keep in mind is that every page could be skipped, which leaves an empty page list. The report path already returns early on an empty `pages`, but the grid path probably does not. A test should check three things: a zero-size or non-`FrameworkElement` visual adds no page, the page count matches the sized visuals, and each page's dimensions match the rounded-up actual size.